Callers that only want to change the standing capacity of a stadium block still have to pass null for seats, weeks and roof on every call. That is noisy and easy to get wrong. Updating just the standings should read as a single, short call.

SetBlock takes a block index and four nullable values: standings, seats, weeks and roof. Each non-null value is written directly to File at an offset from Address plus a Stadium-relative base, scaled by the block index. Null already means "leave this field untouched", so the only thing wrong is the call shape. Every caller must spell out all four arguments even when three of them are null. I'm giving seats, weeks and roof a default of null and leaving standings required. A standings-only update then becomes SetBlock(block, value). I prefer this to adding a separate SetStandings method, which would duplicate the write logic.

Behaviour doesn't change. A defaulted null skips the write exactly as an explicit null did, and existing positional callers still compile. Some call sites can probably be shortened and still need a look. Since the method is internal, a test should check two things: that a call passing only standings writes the standings value, and that it leaves the seats, weeks and roof bytes unchanged.